Event-log parsing gives wrong or broken results in several cases. On a machine with a German or similar locale, a value such as "Accelerometer Range = 19.62" in an old-format log is read as the wrong number. A new-format parameter written with a comma, such as "62,5", is misread too. A logger type written with a space after the equals sign, as in "Logger type = MOUSELOG-16", is not recognised. A file whose start index is 0 still triggers a record lookup at a negative index. Values should be read exactly as written, whatever the user's culture.

The old-format readers in this parser all share one shape. They start at eventNum = fileStartIndex - 1 and walk backwards through the records in a do/while until they find a value or eventNum drops below zero. Because the test is at the bottom, the body always runs once. A start index of 0 or -1 therefore calls GetIndexedRecord with a negative index (-1 or -2), and the existing comment admits it. This affects GetValueFromEventFileOldFormat, the resolution lookup, the bool lookup that searches for the latest "Voltage range = ... AdcBits" line, and the logger-type lookup. I will turn each of them into a plain while loop with the same condition. Then a start index that leaves nothing earlier to search simply returns null. The condition stays the same, so the backward search over real records behaves exactly as it does now.

The number parsing is the other main fault. GetValueFromEventFileOldFormat extracts a number with a regex and then calls decimal.Parse with no culture, so it uses the current one. Under de-DE the dot is a group separator, so "19.62" does not come back as 19.62. The resolution next to it is already parsed with the invariant culture, so this parse should match it. I will pass CultureInfo.InvariantCulture and update the comment.

The new-format path is subtler. Its regex deliberately accepts a comma as the decimal mark, so "62,5" matches. But simply switching to the invariant culture would not fix it, because the invariant culture treats the comma as a thousands separator and would probably give 625. Since the comment says the comma is meant as a decimal mark, I will replace it with a dot before parsing with the invariant culture. A value that really uses a comma as a thousands separator would then be misread. The existing pattern and comment already treat the comma as decimal, though, so I accept that trade-off.

For the logger type, details[i].Split('=')[1] keeps the space that follows "=", and GetLoggerTypeFromString probably compares against exact names, so " MOUSELOG-16" fails. I will trim leading spaces before the call. I will use TrimStart(' ') rather than a full Trim, so that anything after the name is left alone.

There is also a loop that steps back past a file-start record. When fileStartedForThisRecordingIdx is non-zero it calls GetIndexedRecord(fileStartedForThisRecordingIdx - 1) and throws the result away. GetFileIndexFromRecord then reads a stale fileStartedDetails. The intent is clearly to read the previous record's details, so I will assign its Details field to fileStartedDetails.

A test should switch the thread culture to de-DE and write an old-format log. The log needs a "Logger type = MOUSELOG-16" comment, an "Accelerometer Range = 19.62" continuation, and a file start. The test should then assert MouseLog16 and 19.62m. It should also switch to the invariant culture, write a new-format log with "62,5", and assert that the ADC period reads 62.5m. The original culture must be restored in a finally block so other tests are not affected.